The host that starts the client outside the engine stops being useful once login is done. Past that point the client moves to the loading screen and the main game UI. That step expects more of the scene than the host provides. It needs the UI camera as a child of the UI root, named "Camera", with NGUI's UICamera and the blur effect on it. It also needs the loading screen's prefab to carry its fade transition. The host's run loop also only waits for login. The host should build that scene as the client expects and let callers wait on any condition, so runs can go past login.

At present the host makes a UI root tagged UIRoot with its UIRoot component and two children, UIAttach and "Panel - HUD". It makes the UI camera as a separate top-level object named "UICamera", tagged UICamera, with only a Camera component. Run loops frames until IsLoggedIn holds, the game asks to quit, or fMaxSeconds pass, and it returns IsLoggedIn. That is enough to reach login. The client code after login probably looks for the camera under the UI root by name and reaches for NGUI's UICamera and the blur component on it. Because the host's camera has the wrong name, no parent and neither component, the client would probably find nothing or hit null references once it goes past login.

So I rename the object to "Camera" and keep the UICamera tag. I parent it to the UI root's transform and add Camera, UICamera and BlurEffect to it. The loading screen is loaded from Resources as UI/Standalone/UI_Loading_Fade. The prefab that ships in the host's data is blank, with no art, so it lacks the SceneFadeTransition that the real prefab carries. I add that component to the loaded prefab once at startup, so every copy made from it has it. Resources.Load could return null if the prefab is missing from the data folder. Startup would then fail right there, and that is a clearer failure than a later one. I still need to check that the blank prefab is really present in the shipped data.

For Run I could add a second method for waiting on other states, but a second loop would duplicate the frame and server stepping. Instead I add an optional predicate that defaults to IsLoggedIn, so existing callers behave as before. The loop checks the predicate, and the return value is the predicate's result after the loop, not IsLoggedIn. Callers that wait for, say, the main scene get true only when that condition holds.

Tests should cover two things. Run with no predicate still returns true after login. Run with a predicate for a later state ends when that state is reached and returns false on timeout. A startup check should also confirm the camera sits under the UI root with its components, and that the loading prefab has its transition.